The rule "use the view's orientation only in full screen, otherwise treat the layout as landscape" is copied into several pages, in both their resize and scroll handlers. The copies can drift apart and desync rebuilds from scroll loading. Each page should apply one identical definition of the post-layout orientation.

In this page the size-change handler reads ApplicationView.GetForCurrentView().Orientation and then overrides it with Landscape when the view is not full screen. The scroll handler repeats the same rule as an inline ternary. The two must agree exactly. The resize path rebuilds posts when last_orientation differs, and the scroll path skips loading while they differ. If one copy changes and the other does not, scrolling could stall or a rebuild could be missed. The feedback, profile and news pages carry the same duplicated logic. So I'll add one static helper next to the other shared helpers in the common Functions class and call it from every site.

A single helper keeps the rule defined once. It also reads GetForCurrentView() once per call instead of twice. I'm not caching the value, because IsFullScreen and Orientation change at runtime and each event must see the current state. The behaviour should stay identical. A test should pin down that a windowed view reports Landscape whatever its actual orientation, and that a full-screen view reports its real orientation.